The junction connector misbehaves in several everyday situations. If data changes arrive before the form has been shown, the first values can be lost. A mouse trigger on a button does not write a value bound to a different control. A field coloured by a refused write keeps the error colour as its "own" colour after a disconnect and reconnect. A write that reconnects to a server with user-name login goes through without the user name. The tests should also prove that a rejected server certificate gives no connection. Each of these should work and be pinned down by tests.

In the connector, OnKeyEvent and HandleWriteEvent both pick their connections with GetWriteConnections on the sender, which means the connections bound to that control. A trigger is a different relation: the connection for textBoxMessage may carry a trigger whose control is buttonWrite. With the current lookup, a MouseUp on buttonWrite finds no connection, because nothing is bound to the button, so nothing is written. Looking up connections by trigger control with GetConnectionsForTrigger fixes both paths. I am extending the all-keys test to cover this instead of writing a new one. The same config gets a second trigger on buttonWrite for MouseUp, and the test calls triggerMouseHandler with the button as sender. It then checks that the text box's value reaches Channel1.Device1.Message. The test name changes to match the wider scope.

Data changes come in on a server thread and are marshalled to the parent. If the parent's handle does not exist yet, because the form has been built but not shown, that marshalling probably fails and the first values are lost. I will force the handle on the UI thread in EndInit, just before InitReadConnections. I could create the handle lazily when data arrives, but the server thread is the wrong place to create it. To reproduce the problem, the test helper Show gets an optional pause. It sleeps on the UI thread after constructing MainForm and before form.Show(), so no messages are pumped and the first data changes land before the form is visible. The initial-values test uses a pause of 1000.

Disconnecting empties m_ControlColors without putting the colours back. When the next EndInit records each control's colour, it records BackColorError for any field that was red. The finally block should restore each recorded colour before clearing, and it should dispose the tooltips and clear m_ToolTips, because EndInit makes them anew. The test puts "not a number" into textBoxLevel and clicks buttonWrite, then asserts the error colour. It calls DisconnectAllServers and ReconnectAllServers, waits for the text to be refreshed, and expects the original BackColor back.

The reconnect-on-write path fills connectInfo with the client certificate, key and store fields but not UserIdentity. After the server goes away, a write therefore reconnects without the user name. It is one more assignment from connection.Server.UserIdentity. The user-name test counts prompts. A second form uses a write config: Access becomes WRITE, the item becomes Channel1.Device1.Message, and there is a Click trigger on textBoxTemperature. At that point two prompts have been seen, one for each form. The test disconnects every DaServerMgt in m_Servers and fires triggerValueChanged. It then expects a third prompt, with "operator" asserted inside the answerer, and expects the value to have been written.

The certificate test adds a refusal case. The answerer clicks buttonOK for the first dialog, which creates the client certificate, or whenever trust is set. Otherwise it clicks buttonCancel. The first form then rejects the server certificate. The client count must stay at its earlier value, and the temperature box must stay empty for a second. After trust is set, the next form accepts, so the expected dialog list becomes CreateCertificateDialog followed by ShowCertificateDialog twice. The later form, which finds everything in the store, leaves the count at 3.

Other things need changing too. The grid columns must cope with SetDataGridInColumn receiving null when a column is taken off its grid. The combo column should use a found flag rather than Items.Contains when deciding whether to add the value. Its cell brushes should be disposed, and NoWrap should be or-ed into the format flags rather than replacing them. Those have their own tests elsewhere.